The ground collider setup no longer compiles cleanly against the projectile capsule predictor, because it binds to the constructor's parameter names and those are changing. It should construct the predictor with exactly the same values as before, without depending on parameter names.

Right now GroundColliderManager builds its ProjectileCapsulePredictor with named arguments. It passes jumpPredictionCollisionMaxDist as 1.5f, projectileRadius as hipsColliderMinDimension times .95f, playerCapsuleRadius as uniformCapsuleRadius, playerLocalColliderCenter as uniformCapsuleRadius times 1.5f, and playerCapsuleHeight as modelDims.capsuleHeightStand. The predictor's constructor is being reworked alongside this, probably with renamed parameters, so those labels will stop resolving. I could rename the labels to match. Passing the values by position instead removes that coupling entirely, and I'll do that.

The risk is that positional binding depends entirely on order. Most of these are floats, so a mismatch would compile and silently swap values such as the capsule radius and the collider center. I still need to check that the constructor declares its parameters in exactly this order: max distance, projectile radius, capsule radius, local center, height. A test should construct the predictor from known model dimensions and confirm each field receives its intended value.